In assessment instruction scripts, three things misbehave. When an audio instruction plays the last selected answer, the highlight still goes to the instruction's TargetID, so the child hears one target while another one glows. Highlight and unhighlight option steps crash when the answer they ask for doesn't exist, while the audio and move steps skip quietly in that case. And every time a script re-enters click-to-listen mode, the end of the mode restarts the script one more time. Highlights should match the audio, missing options should be skipped, and each end of the mode should restart the script once.

In the audio step, target comes from either GetTargetFromLastSelected or GetTarget(instruction.TargetID), depending on UseLastSelectedAnswer. The Started and Stopped handlers on the AudioSequence, though, call HighlightTarget and UnhighlightTarget with instruction.TargetID. So when the last selected answer is used, the target that glows is not the one heard. The fix is to pass target.ID to both handlers. target has already been null-checked earlier in that method, so capturing it in the lambdas is fine, and highlight and unhighlight still refer to the same ID.

The highlight-option and unhighlight-option steps take the result of GetAnswer(TargetID, IdNum, UseLastSelectedAnswer) and call Highlight or Unhighlight on it with no null check. A missing answer, for example when there is no last selected answer yet, throws and stalls the script. The audio and move steps already handle this by calling CompleteAction and returning, so I'll do the same in both option steps. I prefer that to throwing or logging because it matches the existing steps and keeps the script moving.

The click-to-listen step adds a lambda to AssessmentComponent.ClickToListenModeEnded on every entry and never removes it. Each later end event then runs the restart logic once per stacked handler. One option is to store the delegate and unsubscribe it inside the handler. But the handler closes over state that changes per entry (_previousIndex, _previousSegment), and those are fields, so a single subscription already sees the latest values. I'll keep a field that records which component I subscribed to and skip adding the handler if it matches AssessmentComponent. Comparing against the component, not using a plain bool, covers the case where AssessmentComponent is replaced: the new component still gets a handler. The old component keeps its handler, which is probably harmless but still needs a look if components get swapped mid-script. BeginClickToListenMode must still run before the early return, so the mode is entered every time.

Tests should check four things. With UseLastSelectedAnswer set, playing audio highlights and then unhighlights the selected target's ID. A highlight or unhighlight option step with a missing answer completes without throwing. Entering click-to-listen mode twice and then ending it restarts the script only once. Entering the mode on a new component still restarts the script when that component's mode ends.